In the species selection view, the UI falls out of step with the selection. When species are removed, either from the search dialog or from the main area, the species and frequency (hyppighed) sections and the "total selected" text keep showing their old values. The button flags can also stay set when the view falls back to the show-all state. The species panel should always reflect the current selection.

In the switch that sets button visibility, the default branch sets only ShowAllButton to true. ShowNoButtonLabel, ShowButton1, ShowButton2 and ShowButton12 keep whatever an earlier case left, so several buttons can end up visible together. I'll reset those four to false in the default branch so show-all is a clean state. I'm not reading the other cases closely here; if they leave flags stale too, that is separate.

The second problem is change notification. The removeAction handed to SpeciesSearchViewModel removes items from SelectedOldSpecies, and RemoveSpeciesFromMainArea does the same. Neither raises a change for the derived properties HasShowSpecies, HasShowHyppighed or TotalSelectedOldSpeciesText, so bindings to them probably go stale. The method that ends just before RemoveSpeciesFromMainArea adds entries but does not refresh the total text either. I'll raise explicit notifications at the end of each path. That is cheaper than hooking CollectionChanged on SelectedOldSpecies, which would mean handling the collection being swapped out. Edge cases: removeAction returns early when IsSingle, SelectedOldSpecies is null, or removedIds is empty, and nothing needs raising then. A test should remove species through both paths and check that PropertyChanged fires for all three properties. It should also check that after the default branch only ShowAllButton is true.